The mouse-aiming and "idiot mode" rotation code has accumulated clutter: the cursor position is read through two different paths, one for X and one for Y, and a rotation factor is fixed at one and does nothing. Tidy this so it reads clearly and consistently, with no change to gameplay or aiming behaviour.

Right now the aim direction is built from the cursor position relative to the centre of the back buffer. X comes from a fresh local `state` taken from `input.Mouse.State`, and Y comes straight from `input.Mouse.State.Y`. That inconsistency is noise, and the method already has a `mouse` value in scope, probably the mouse state read earlier in the same update. I'll use `mouse.X` and `mouse.Y` for both components and drop the extra local. This only holds if `mouse` is the same frame's snapshot as `input.Mouse.State`, so I need to confirm that where it is assigned. The normalize-and-scale by 4 stays exactly as it is.

In the `Tweak.IdiotMode` branch, `r` is always 1 and is applied only to the X component. I'll remove it, leaving a plain 2D rotation by `idiotTheta`. The random re-roll of the angle is untouched. A check should confirm that the direction for a given cursor position, with idiot mode on and off, matches what it was before.